The UI tests sometimes race ahead of the program after closing a dialog. They take a box or form no longer being visible to mean the program has moved on, but its thread may still be inside the modal call. Tests should wait until the program is truly out of the dialog, so they stay reliable.

Today, after pressing a button, each test waits on its own signal. The exit test waits for the message box to stop being visible. The rules help test waits for `Not help.Visible`, and the about test waits for `Not about.Visible`. Visibility flips before `ShowDialog` returns on the program's thread, so the next step can run while that thread is still unwinding the modal call. The better signal is whether `ShowDialog` is still on that thread's stack. I will check for it with a helper, `InDialog`, which must run on the program's thread, so `WaitUntil` should call it there.

Since the message box driver in the Driver module does the press itself, I will put the wait there once. It goes on when the program is out of every dialog, or when the box is showing again with non-empty text. That second case covers a box that is followed straight away by its next message. The driver clears `RTBMessage.Text` before pressing, so any new text means a new message. With that wait in the driver, the exit test no longer needs its own wait. The help and about tests switch to waiting on `InDialog`. After that, the tests should pin that `TableForm` stays visible and `GameStarted` stays true once the exit box is declined.